When I edit an existing category and change its ID or description to a value no other category uses, validation still rejects it as a duplicate. Only a real clash with another category should fail, so that users can renumber or rename categories.

The validator builds its lists of taken IDs and lowercased descriptions from every entry in _ExistingCategories. When editing, the category under edit is probably the same object instance held in that collection, already changed in place. Its new ID or description then shows up in the lists as if another category owned it. The guards against _OriginalCategoryDescription and the original ID only excuse a value that equals the original, so a fresh value collides with itself and fails.

I'll drop the edited instance from both lists with ReferenceEquals before projecting. Filtering by ID would fail, since the ID is the very value that may have changed. If the collection holds a copy rather than the same instance, nothing is excluded and the original-value checks still cover keeping the old values. Tests should check that renumbering 12 to an unused ID passes and to an existing 7 fails, that a rename to an unused description passes and a case-insensitive match with another category fails, and that new categories still reject taken values.